The bike selection menu scripts generate compiler warnings because some local variables are declared and never used. In Update, a Touch local is unused, and in Heads a Vector3 local is unused. The same unused Touch local appears in the second bike-select menu script. In InstantiateCar, the spawn offset variable has an unclear name, threePart, that says nothing about its purpose. The goal is to clear these warnings and make the offset's role obvious to readers, with no change in how the menus behave.

Update in MenuSelectBike declares a Touch local and never reads or writes it. Heads declares a Vector3 threePart initialised to zero and never uses it. Both only produce "declared but never used" warnings and add noise. The second menu script, MenuSelectBike2, has the same unused Touch in its update path. It already returns early on non-Android platforms and then checks for Android again. I'm leaving that redundancy alone here, since it is outside the scope of a cleanup with no behaviour change.

In InstantiateCar, threePart is a real value. It is the spawn position passed to Instantiate. The index checks set it to a vertical offset: up 0.2 for 22, 25 and 31; zero for 27; down 0.2 for 26 and 33; down 0.4 for 24, 28 and 29. Any other index keeps Vector3.zero. I'm renaming it to positionOffset and keeping every branch and value exactly as it is. I considered collapsing the explicit zero case for 27, which is redundant, or moving the offsets into a lookup table. Both would widen the change beyond a rename, so I'm not doing either. Because the variable is local, no other code can depend on its name.

Deleting the unused locals and renaming the variable do not change any logic, so behaviour should stay identical. What I should check is that the project still compiles without those warnings. A quick test in the menu should show that bikes at the offset indexes, and at an index outside them, still spawn at the same heights. The passenger lookup through GetChild(1) should also still pick up the right object.